The beacon-scan tests in the LorroLio test suite leave trip state to chance. Setup only asserts that no trip is running, and teardown stops the trip directly and idles. That makes the tests fragile when a trip is still active or still winding down. Each test should start and end reliably with no trip in progress, using the app-level helper for that.

Right now the setup helper signs in, resets SimulatedRadio, and then simply asserts `Core.InTrip` is false. If an earlier test left a trip running, or one is still finishing asynchronously, the test fails there instead of recovering. Teardown in `Restore` calls `Core.StopTrip()` followed by `TheApp.Idle()`, which is a different path from the one used at setup. One test also calls `NorderioCoreLocation.Instance.RestManualStopTrip()` before picking up the `LocationService`. That probably papers over manual-stop state that a proper no-trip wait should already handle.

I'll use the awaited `TheApp.NoTrip()` in both setup and `Restore`, so the tests share one way of reaching a clean, idle, trip-free state. The callers are already async, so awaiting fits. I'll drop the `RestManualStopTrip` call. I still need to check that `NoTrip` clears any manual-stop flag, so the alarm-restart scan test keeps passing. The tests should still confirm that the service restarts and scans with no trip left over.